The shop cannot yet be driven in the headless test host. Scene objects come up with blank placeholder fields, so shop pages, pin and lane slots, product slots and the hot-deal popup lack the references and settings a real scene or prefab would give them. Every shop page acts as the cash page, slots have no piece covers, buy button or price label, and the special-offer popup does not start hidden. As a result, opening the shop from the main menu, buying a pin or ball, or getting a pack through the diamond-needed popup cannot be tested end to end.

Right now the host registers BuildScene as the engine's scene loader and builds each object with `AddComponent`. Any serialized field a component would normally get from the scene stays at its default. For most screens that is fine, but the shop scripts read several of them. `PanelShopCategory.productType` decides which products a page lists. `PanelShopPinSlot` and `PanelShopLaneSlot` index into `spriteUnlocks`, `m_BtnBuyGrp` and `m_LabelDirectBuyCost`. `PanelShopProductSlot` writes its amount through `amountInfos`. `PanelShopBall` expects the ball tab to sit under a container it shows and hides. `PanelPopupSpecialOfferPackage` is saved inactive, and a hot deal only shows it when it is not already showing.

I want one place that fills these in per component, the way scene data would, before Awake runs. Setting them after the scene loads, from test code, is too late, because Awake and Start may already have used the nulls. Adding type checks inside BuildScene would mix object creation with per-component data. So I'll hand the engine a Layout callback and keep all the knowledge in the host. The engine side probably needs a matching hook that runs for each component as it is wired and before its Awake. I still need to check that this hook exists and when exactly it fires.

The per-page product type comes from the object's name. It defaults to Cash, and a `PanelShop` prefix followed by Chips, Powers, Tickets, Diamond or Stamina picks the other types. A misnamed page silently falls back to Cash, so I need to watch for that. The small `Children` helper finds placeholders named name1..nameN with `transform.Find` and takes a component from each. If the scene builder does not create those children (Piece1–Piece10 for pins, Piece1–Piece20 for lanes, DirectBuyCost1, Amount1, BtnBuy, BallTab), the lookup fails with a null reference instead of a clear message. So the builder has to create them, and I still need to check it against these names.

For tests, a `ToMainMenu` helper on TestGame gets a returning player to the main menu with the free slot spin not yet due. Shop tests can then open the equipment shop from the bottom bar, switch to the pin tab and find the row for a pin id. The tests should pin down four things. A direct buy without enough diamonds opens the diamond-needed popup and leaves the account unchanged. An unpaid pack ends on the purchase error with nothing granted and nothing left pending. A paid pack delivers the diamonds, which then buy the pin. No script exceptions are recorded along the way.